In the upgrade screen's setup code, the loops that show or hide the upgrade elements name each element `i`, which reads like an integer index. Give the loop variable a descriptive name so the code is easier to read, without changing how the screen behaves.

The setup method has two loops over `this.upgradeElements`, in branches that exclude each other. On a normal run with `GameData.CurrentLevel` below 2, it hides and disables every element. On a New Game Plus run, it makes every element visible and enabled before focusing `this.upgradeElements[0]`. Both loops call the `UpgradeElement` variable `i`. That name usually means a numeric counter, so a reader may expect indexing and have to look twice. I am renaming it to `element` in both loops, which fits its type and the collection it comes from.

This is a rename inside loop scope only. Nothing leaves the method, and the assignments to `Visible` and `Enabled` stay exactly as they are. I am also leaving the redundant inner braces in the New Game Plus loop alone so the change stays a rename. I need to check that no other local called `element` would clash in those scopes. No test needs changing, because the behaviour is identical.